The ranking list item for the HIGH ranking fills its equipment icons, "+N" labels and status-rank texts from local variables named eq0–eq3, equip0–equip3 and st0–st4. The cache lookup uses a variable called postfix that actually holds a league name. The numbered names hide what each slot means, such as weapon versus ring or attack versus heal. That makes the code easy to mis-edit when the server order of equips or ranks matters. I want the names to say what each value is, while behaviour stays exactly the same.

Right now, when the row is for the HIGH ranking, the item reads data["equips"] as a list of four ids into eq0..eq3. It builds Equip objects of type WEAPON, ARMOR, RING and RING2 from them and puts their sprites into images[1]..images[4]. It reads data["ranks"] as five values into st0..st4 and looks each one up in Google2u.StatusRankData.Instance.Rows for texts[3]..texts[7]. Finally it writes "+plus" into texts[8]..texts[11] whenever an equip's plus is above zero. Earlier in the file, the cache key defaults to "master" and is replaced by ObscuredPrefs.GetString("view_league") only for HIGH. That key sits in a variable named postfix.

The problem is readability, not behaviour. The only place that ties index 0 to the weapon is the Equip.Type passed to the constructor. Nothing ties ranks[2] to attack except knowledge held outside this method. Someone adding a slot or reordering a text field has to reverse-map every number. The name postfix also suggests a string suffix, when the value really is a league identifier used as a cache key for Ranking.Instance.GetCache.

I'm going to rename in place and nothing else. The equip ids become uidWeapon, uidArmor, uidRing and uidRing2, and the Equip objects become equipWeapon, equipArmor, equipRing and equipRing2. Those names follow the Equip.Type each slot is already built with, so they are grounded in the code itself. The rank values become hp, stamina, atk, def and heal, and postfix becomes league. The structure invites a tempting alternative: loop over arrays of types and text indices. But that changes the shape of the code and makes the fixed slot meanings less visible rather than more. A plain rename keeps the diff reviewable and the behaviour obviously identical.

One caution concerns the status names. They encode the order the server sends in "ranks", which I'm inferring from game context and not from anything in this method. Before I commit to hp, stamina, atk, def, heal for indices 0–4, I still need to check this against the code that builds that array. A wrong name here would be worse than a number. The name def is not a C# keyword, so it is fine as an identifier. I also have to make sure none of the new names clash with fields or other locals in the class, which still needs a look.

The edge cases stay as they are. If "equips" or "ranks" is missing, every value stays 0. The comment about falling back to id 0 remains true, and Rows[0] is still what gets indexed. The texts are still cleared to string.Empty before the plus labels are written. No other files reference these locals, so nothing else has to change.

For testing, the useful check is that rendering does not move. Take a HIGH row with known equips and ranks and confirm that the same sprites land in images[1..4], the same rank texts in texts[3..7], and the "+N" labels only where plus is above zero. Then do the same with a row lacking both keys to confirm the zero fallback. Separately, confirm that non-HIGH types still read the "master" cache and HIGH reads the stored view_league.